The local backup wizard's summary page builds its schedule description with the schedule time's short-form text, and that no longer fits the reworked scheduler types, which also gain a "Manually" schedule kind. For full, incremental-full and incremental backups with a schedule, the summary should describe the schedule with the schedule time's standard text representation. That keeps the wizard building against the updated scheduler library and makes the summary read the same way the scheduler describes itself.

When a schedule is set, the summary method switches on the backup mode (0, 1 or 2) and picks a resource string. The "WithSchedule" variants fill {0} with the article plus scheduleTime.ToShortString() and {1} with the backup name. When scheduleTime is null it falls back to the plain messages, and any other mode returns string.Empty. The scheduler types are changing underneath this code: the schedule enum gains Manually, and the online wizard now gets its container through Global.BuildLoader.BuildUi(). Probably the short-string helper is no longer the right entry point, or no longer exists. I switch all three branches to scheduleTime.ToString() instead of writing a local formatter, so the scheduler stays the single owner of how a schedule reads. I also add the CalnoNo.TreeView using. It is unclear whether this file really needs it, so I should confirm that rather than leave a stray import.

The null checks, the article prefix, the placeholder substitution and the default branch all stay exactly as they are. The open question is what ToString() yields for each schedule kind, and for the new Manually value in particular. If it returns a type name or something odd, the summary sentence will read badly, so that needs a look in the scheduler's time classes. Tests should cover each of the three modes with a non-null schedule, checking that {0} is the article plus the schedule's ToString() and {1} is the backup name. They should check that a null schedule still gives the non-schedule messages and that an unknown mode still gives an empty string.